Channels that report a STATE reading are turned into sensors even when they have already become another device, such as a switch, so the client sees duplicates. Motion and water channels also need to appear as sensors alongside contacts. Each channel should show up exactly once.

Right now the loop that builds sensors picks every channel whose type is in Contacts or that has a STATE reading. It adds a HomematicSensor for it without looking at what is already in d. An earlier pass can already have made a switch from a STATE channel, and the comment even says so. So the same channel address gets exposed twice. Motion and water channel types are probably not caught at all unless they happen to carry STATE.

I mean to widen the filter to Contacts, Motions and Waters plus the STATE fallback. I also mean to skip any channel whose address already matches the DeviceId of an entry in d. Checking against d keeps the earlier, more specific passes in charge without copying their conditions here. One thing to confirm is that DeviceId really equals the channel address for the devices built earlier, and that the Motions and Waters lists exist. A test should check that a STATE switch channel yields only the switch, and that a motion channel and a water channel each yield one sensor.